Theme ids are listed twice: once as the set that counts as valid, and again as the display names in the strings table. Adding a theme in one place but not the other leaves it inconsistent. Validation should follow the themes that have a display name, so each theme is declared in one place.

Today NormalizeTheme trims and lower-cases the input, then checks it against the hard-coded array m_vThemes, which holds "dark" and "light". Anything not in that array becomes "dark". The texts table m_dTexts probably already has "theme.dark" and "theme.light" entries for the theme names shown in the window. That makes two lists that have to agree. I'd rather drop the array and count an id as known when m_dTexts contains "theme." plus the id. Adding a theme then means adding its name row, and since every key carries both Spanish and English, a theme can't be valid without a name.

One edge case is an empty or null input. It gives the key "theme.", which shouldn't exist, so the result stays "dark". Casing still folds through ToLowerInvariant. I'll check that no other key in the table starts with "theme." and isn't a real theme, because it would become a valid id. Tests should cover "dark", "light", " LIGHT ", null, and an unknown id that falls back to "dark".